The iOS device picker in the instrumentation dialog keeps each device's UDID as untyped metadata, so every reader has to cast it back to a string and a wrong value only fails at runtime. The device list should carry the UDID as a string, so that mistakes show up when compiling.

Right now, when the dialog writes its iOS options, it sets IosOptions.Udid by casting selectIosDevice.Selected.Metadata to string, or uses null when nothing is selected. The metadata is probably typed as object, so the compiler cannot check that a device entry really holds a UDID string. If anything else were stored there, the cast would throw while the options are being saved. I could switch the hard cast to an "as string" cast, but that would turn a wrong entry into a silent null UDID, which is worse. The better fix is to type the selector's item metadata as string where the device entries are built. Then this line can read Metadata directly with no cast.

Changing that type means every place that fills or reads the selector's items must agree with it. This probably includes other device pickers that share the same item class, and I still need to check those. The null check on Selected stays the same. A test should confirm two things: picking an iOS device sets IosOptions.Udid to exactly that device's UDID, and having no selection leaves it null.